The LiveLink core no longer builds against the current shared enumerations. The log-type values, the Compris Active error kinds and the fingerprint import key it uses have different names now. The unqualified response code is also probably ambiguous now that more than one response-code enum is in scope. The core should compile again and behave as before: the same rows and severities in the start-up and error logs, the same Compris error reports for start-of-day and end-of-day, the same retry on an expired terminal licence, and the fingerprint clock still seeing every POS command.

This part of LiveLinkCore uses several enumerations from shared libraries. SendErrorLogInfo passes SessionMessage.ERR_LOG. The start-up system-info block tags each row with SessionMessage.INFO_SYSTEM_GENERAL, and its catch adds an ERR_SYSTEM_GENERAL row. SendLogInfo switches on LiveLinkResponseCode.Success and TerminalLicenseExpired. The Compris Active start-of-day and end-of-day paths report through RaisePOSError using ComprisActiveErrorType members: NoData, General, FailureMessage, ExceptionOccured, OffLineTerminal and ExistingOpenOrder. The fingerprint hook looks up LiveLinkImportType.ZKSoftware. These names are probably out of step with the enums the project now references, so the file will not build.

The session message type has settled on two members that matter here, msg_Information and msg_Error. The awake logging in the other partial already uses msg_Information in place of SessionMessage.Success, so I follow the same convention. Every informational row becomes msg_Information, and both the error-log path and the "Unable to retrieve system information" row become msg_Error. Errors stay errors and information stays information, so the severities the server sees do not change.

The response code needs a different fix. The new message-retrieval partial imports an alias for Brinofen.Services.BaseSystem.Polling.LiveLinkResponseCode, and the bare name LiveLinkResponseCode is now probably ambiguous with the eRetailer one. I could add another Imports alias, but the Select in SendLogInfo compares against response.ResponseCode from Send_POSData2, and that is the eRetailer type. Qualifying the two cases as POS.Common.eRetailer.LiveLinkResponseCode states this exactly and cannot pick up the polling enum by accident. The retry on TerminalLicenseExpired, which rereads _conditionalSessionKey on the second attempt, stays as it is.

For ComprisActiveErrorType I map each old name to its counterpart. NoData becomes NoResult, used where SendOpen or SendClose reports success but ResponseList is Nothing. General becomes Generic, ExceptionOccured becomes Exception, OffLineTerminal becomes TerminalsOffline, and ExistingOpenOrder becomes OrdersOpen. FailureMessage is the least obvious: the only candidate I can match it to is NoResponse, yet the message text says "Got failure response". I keep the text and map it to NoResponse, but whoever consumes RaisePOSError should check that this kind is reported sensibly. The control flow stays the same: the offline-terminals and open-orders checks still Exit Select before SendClose, and DayAlreadyOpen still counts as success. The fingerprint key moves from ZKSoftware to ZKFingerprint. The DirectCast to ZKFingerprintConfiguration already implies that name, and the lookup must use the same key under which the configuration is registered in _importConfigurationList, which still needs a look in the code that builds that dictionary.

Other code outside this file probably needs the same renames: any other SessionMessage, ComprisActiveErrorType or LiveLinkImportType users in the project, and the awake logging already moved. A search for the old member names across the solution should come back empty before the build is retried.

Tests should pin down the behaviour, not just the compile. SendErrorLogInfo should produce a row of type msg_Error, and the start-up log should contain msg_Information rows for version and directory. A Success response from Send_POSData2 should set ReturnValue True and update _messageWaiting, and an expired-licence response should trigger exactly one retry. Each Compris failure branch should raise the mapped error type, especially the offline case, which also passes the offlineTerminals list. A configuration registered under ZKFingerprint should be found by the command path.